When the Titan monster leaves its attack state, the attack coroutine it started keeps running in the background. Only a flag keeps it from acting. Re-entering the state can stack several copies. Leaving the state should actually end the attack routine, so no stray routines linger or pile up.

Right now `OnEnter` in `TitanMonsterAttack` does three things when there is a previous state: it plays the attack animation, sets `isEnter = true`, and calls `monster.StartCoroutine(AttackTank())` without keeping the handle. `OnLeave` only clears `isEnter`, and the existing comment admits the coroutine outlives the state. If the state is left and entered again before the old routine notices, `isEnter` is true again. The old routine then probably carries on next to the new one, so two attack loops drive the monster.

I'll store the `Coroutine` that `StartCoroutine` returns in a field. In `OnLeave` I'll call `monster.StopCoroutine` on it and null it out. The null check covers a leave with no prior start, since `OnEnter` skips starting when `preState` is null. I'll keep `isEnter` because `AttackTank` probably still reads it. A test should leave and re-enter the state quickly and confirm that only one attack routine runs.